The cmdlet that saves the first server certificate in DER form uses terse local names like `s_cert` and `cert_data`. These are hard to read and clash with the naming used elsewhere in the commands. The locals should get clear camelCase names, and behaviour must not change.

Right now the export path takes `options.ServerCerts.First()` into `s_cert`. If its `XCertificate` is non-null, it exports it with `X509ContentType.Cert` into `cert_data` and writes those bytes to `fs`. The logic is fine. The trouble is the snake_case and abbreviated locals, which look out of place in C# and read poorly next to the comment about saving the leaf. I'm renaming them to `serverCert` and `certData`. It's a pure rename confined to this block, so nothing outside it needs touching. I'm not restructuring the export or the null check, because that would turn a readability tidy-up into a behaviour change.

I'm doing the same kind of cleanup in the sibling commands, where a local `l` shadows the logger and a loop variable `l` is similarly cryptic. Keeping the names consistent across commands is the point. A test only needs to confirm that the saved file still holds the DER bytes of the first server certificate, and that nothing is written when `XCertificate` is null.